The internal partial class that holds the module's static helpers is named Module1. That name says nothing about what the class holds. It is split across several files, so anyone reading a call site cannot tell what it refers to. We want a descriptive name for the class, used consistently by every part and every caller, with no change in behaviour.

CurrentMaterial and CurrentProteinMaterial forward to the static helpers hls and hlu, passing singleton.mpNovastarCommonModuleContext. These helpers read the GCHandles stored in the context's first two slots. They live on a partial class split across several files. Some parts sit inside the Autodesk.Catalyst.Novastar.Toolkits.CommonModule namespace and some are at global scope, where they form a second, separate class of the same name. The name Module1 tells a reader nothing. I'm renaming every partial declaration to ModuleGlobals, and every call to that class follows, including the fully qualified one in SyncComponentInstances. Method names such as hls and hlu stay as they are, to keep this a pure rename.

Every partial declaration and every caller has to change in the same step. If any part keeps the old name, it splits off into a separate class, and calls to members defined in that part stop compiling. The build is the main test: it must pass with no remaining reference to Module1, which I'll probably confirm with a project-wide search. A quick check that CurrentMaterial still returns the stored material is enough to pin down unchanged behaviour.